When the pre-migration looks through wall subkeys for the master wall, the loop variable is called `walls`. It holds one subkey name, yet the name reads like a collection. Right next to it sits `wallName`, so the two are easy to mix up. The loop needs a clearer name, with no change in behaviour.

The loop walks the names from `key.GetSubKeyNames()` and opens each subkey. It checks `migrationHelp.IsMasterWallValueName` for a value of 1. When it finds a match, it writes that subkey name as the "ChildWall" value under `InstallKey\wallName` and returns it. The loop variable `walls` is one subkey name, not a set of walls. It also sits beside `wallName`, which names a different wall: the one whose key gets written. The debug message and the `SetRegistryKeyValue` call both use the two names together, which makes it hard to see which value ends up where.

I'm renaming the variable to `wallKeyName` so it matches `wallKeys` and `wallKey`. I'm leaving `wallName` as it is, because it probably comes from outside this block. Everything the loop uses stays the same: the open call, the log message, the stored value and the return value. Behaviour does not change, so no new test is needed. Any existing test for finding the master wall should still pass.